The Mac client ignores custom-scheme app links, whether one launches the app or arrives while it runs. It never syncs with the server in the background, and clicks on system notifications are not routed anywhere. The launch handlers are mostly empty, so the app probably does not even finish its normal setup. On macOS a link should open the matching screen, but only after the first screen is up. The app should sync once at launch, again every configured interval, and stop when it quits. Notification clicks should be handled. Until then, Mac users can't follow links into the app.

Right now the delegate is a shell. WillFinishLaunching, DidFinishLaunching, WillTerminate, ResolveServices, StarSyncService and HandleGetURLEvent have empty bodies, and RunAppStart only calls its base. DidFinishLaunching never calls base.DidFinishLaunching, and that base call is what runs the MvvmCross setup and the app start. So the framework probably never starts properly. HandleGetURLEvent is exported under UrlHandleSelectorName, but nothing registers it with the Apple event manager, so macOS never calls it.

The handler must be registered in WillFinishLaunching, not in DidFinishLaunching. When a link launches the app, the GetUrl event arrives around launch, and it could be missed if the handler is registered only after launching. I register `this` with NSAppleEventManager.SharedAppleEventManager for AEEventClass.Internet / AEEventID.GetUrl, using a Selector built from UrlHandleSelectorName. Inside the handler, I need the direct-object parameter. I build the four-character keyword from KeyDirectObject by packing its bytes into a uint, then read StringValue from ParamDescriptorForKeyword. The URL goes through IUrlLinkParser.GetNavLinkAsync and then to IMvxNavigationService.NavigateToLink. This matches what the Mac NotificationService does in its new OpenDeepLink, so links from either source end up in the same place.

The main difficulty is ordering. A link can arrive before the app start has shown the first screen. If I navigate at that moment, the start's own navigation could overwrite the link's screen, or the navigation could run before setup finishes. I'll use a task completion source, _appStartFinished, that both the URL handler and DidFinishLaunching can await. RunAppStart already calls the base. After that, it resolves IMvxAppStart, and if that is an AsyncAppStart with a non-null StartTask, it awaits the task. Resolving the app start from IoC is better than guessing a delay or hooking window events, because the start task is the point where the first screen is settled. If the start task throws, I log the failure and still complete the source. Otherwise a failed start would leave links and sync waiting forever. I use TrySetResult so that a second call to RunAppStart does not throw. I parse the URL before awaiting, so that part can run while startup continues.

DidFinishLaunching has to call the base first, then ResolveServices. ResolveServices needs the IoC container, so it can only run after setup. It takes the messenger, the async messenger, the sync process and the notification service, with the notification service cast as IApiBasedNotificationService. It then sets NSUserNotificationCenter's delegate to a CustomNotificationDelegate built from that service, so notification clicks reach the service's deep-link handling. Sync waits for _appStartFinished, so its first run does not compete with startup.

The sync loop runs on Task.Run. Each pass calls _syncProcess.Start and then Task.Delay for AppSettings.SyncInterval minutes, using a token from a new CancellationTokenSource. WillTerminate cancels that source, using a null-conditional call in case termination comes before sync has started. Cancellation appears as a TaskCanceledException from the delay, which I swallow, and then the while condition ends the loop. Other exceptions are logged as warnings so that one failed sync does not end the loop. The fields this relies on, _appStartFinished, cancelTokenSource, _token and the service fields, need to be declared in the class. I need to check that the usings cover Navigation, ViewModels, ObjCRuntime and the Core extensions.

Tests should cover several cases. A URL event that arrives before the start task finishes must navigate only after it finishes. A start task that fails must still let links and sync proceed. WillTerminate must stop the sync loop, and the first sync must run only after the app start.